When a level's difficulty percentages list has fewer entries than an earlier level's, the AI tactic weights still carry the earlier level's extra entries. This gives the wrong tactic mix. Each level's weights should come only from that level's own list.

Right now the level setup splits the remote difficulty string for `level - 1` into `currentDifficultyRawList`. It then fills `intDictionaryWithID` and `possibilitiesDictionaryWithID` by index, adding only when the key is missing. The code's own comment says keys are overwritten and never removed. So after a level with four entries, a level with two keeps slots 2 and 3 from before. In the test with "10,20,30,40" followed by "x,5", the second level ends with aggresive2 and center counts of 30 and 40, and the percentages list has those tactics in it. I could remove the stale keys past the new count. Clearing both dictionaries before the loop is simpler and gives the same result.

An unparsable entry still weighs 0 through `int.TryParse`. The test should now expect counts (0, 5, 0, 0), percentages (0, 0.05, 0), and a percentages list of five 1s only. I still need to check whether any other reader of these dictionaries relies on the old leftover keys.